Forward and reverse engineering of DDL have no automated tests, so nothing catches a regression in the scripts we generate or in how a script is read back into a model. I want tests that build a small model of two related tables and check the exact DDL produced, both plain and with quoted, schema-qualified names. I also want tests that parse a script into a model and check its keys, relationship, defaults, types and comments, and that one bad statement is reported while the rest still load. The test project must still build while the DDL language sources are left out of the build.

Today the test file only covers the template parser and its macros. The DDL engineering path has no test at all: the forward side runs a schema through a director and a script builder, and the reverse side feeds a file to a DDL parser that fills in a data model. These are the user-facing features, and anything that quietly changes the generated text or the parsed structure would go unnoticed. The complication is that this path depends on the transitory graph and the DDL language files. Those are probably not always compiled into the build, and the README's "DDL language" section is the place to check.

Because of that dependency I'll put the new tests in a separate class and wrap both it and its extra using directives in `#if DDL_LANGUAGE_IN_BUILD`. A Skip attribute on the facts wouldn't help, because the referenced types wouldn't exist and the file wouldn't compile. A separate project would be more machinery than this needs. A comment next to the guard will say to define the symbol, or remove the guard, once the sources are in the build. The existing template tests stay as they are.

For forward engineering I need a callback, so one small Options class will implement IForwardEngineeringCallback and LanguageMessageID. It enables tables, indexes and constraints from other schemas, turns the rest off, and exposes Quoted and Qualified flags. The model needs an IdentifierDefinitionState set to an IdentifierCounter before anything is added. The fixture is DEPT with a primary key and EMP with its own key plus a foreign key on DEPTNO back to DEPT. To produce the script I call DdlScriptBuilderFactory for the database type, give the builder a forward-engineering script, run a ForwardEngineeringDirector over the schema, and read the text back with DdlScriptReader.

The Oracle 9x test compares the whole script. That covers the CRLF-and-tab layout, both CREATE TABLE statements with their primary keys inline, and the foreign key written last as an ALTER TABLE. The expected text has EMP.DEPTNO as NOT NULL even though the fixture never marks that column non-nullable. I think adding the foreign key is what does that, but I need to confirm it before I rely on the assertion. The SQL Server 2000 test turns on quoting and qualification and checks only the start and the end of the script: every table name should come out as "S"."DEPT", including the referenced table in the REFERENCES clause.

For reverse engineering the parser takes a file path, so I'll write the script to a temp file and delete it in a finally block. The interaction object supplies the model and the database type, and it collects each ParseException while returning true so parsing carries on. The success case uses one script to cover a named table-level primary key, an inline column primary key, NUMBER(7,2) and VARCHAR2(14) type text, a DEFAULT of 0, a column-level REFERENCES with ON DELETE CASCADE that should resolve to DEPT's primary key, and a table comment. It also checks that the returned database is the one stored in the interaction's model.

The recovery case is where bugs are most likely. The script has an unknown column option, an ALTER on a table that doesn't exist, and a CREATE VIEW. I expect exactly two errors, on the tokens BOGUS and S, with the first reported on line 2. Table B must be dropped, while the tables before and after the bad statements, A and D, must still be created. That pins down both error tokens, the first error's line and the resynchronisation after a failed statement.